When the Dialpad provider fetches a user profile or device profiles, it sends the access token from the caller's stored credentials. It should send the token that the OAuth flow hands it. With a stale stored token, profile and endpoint lookups fail even though the flow holds a valid token. They should succeed, and tests should cover this.

Both provider methods already run inside OAuthFlow.ExecuteWithOAuthTokenFromPreferences, which passes a token into the lambda. The lambda ignores that token and builds DialpadClient from credentials.AccessToken or creds.AccessToken instead. Whatever refresh or preference lookup the flow does is therefore thrown away, and an expired stored token like "alice-expired" produces a 401. The fix is to build the client from the lambda's token in both GetUserProfile and GetDeviceProfiles. I prefer this to refreshing the credentials object in place, since the flow exists to supply the token. Separately, CalleeNumberType in the DTO changes from int to string, probably to match what the API actually returns.

The existing test ExpiredTokenWithoutRefresherFails goes through the provider, so after the fix it would stop failing. I'll rewrite it to call DialpadClient directly with the expired token and still assert HttpRequestException with HttpStatusCode.Unauthorized from GetUser("5001"). I'll add a test that passes stale credentials to the provider. It asserts that the profile's UserId is "5001" and that the single device profile has three DialingEndpoints, which shows the flow's token was used.